Two local action variables in the Telvador code-behind carry misspelled names, `failureComdition` and `failureActoin`. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the handler that disables `createImageButton` and asks for the image count, a local `Action` named `failureComdition` logs "获取镜像数失败" plus the username and re-enables the button. It is passed as the failure callback to the request. In the desktop start handler, `failureActoin` logs "启动失败" with the desktop's IP. It is called directly in the else branch and also passed as the failure callback. Both names are misspelled, so anyone searching for "failure" handlers by their expected spelling misses them.

I'm renaming them to `failureCondition` and `failureAction`. Both are locals, so every use sits inside its own method. In the start handler that means the definition, the call in the else branch and the argument in the callback registration. No other file can refer to them, and the compiler will flag any use I miss. I don't need a test, because a successful build confirms the rename is complete and the logging and button behavior stay the same.